In ScoreDisplay, UpdateTotalScore takes a parameter called newScore, though it is really an amount to add to the current score. Callers can read it as an absolute total and pass the wrong value. The name and its doc should say plainly that it is a delta.

Right now UpdateTotalScore(int newScore) sets targetScore to curScore + newScore, then stops any running iTween countup on the gameObject. So the argument is added, not assigned. The XML doc says "New score", and only an inline comment explains that the value is a delta. Anyone calling it from elsewhere sees "newScore" and may pass the running total, which would double-count.

I could leave the name alone and strengthen the doc, but the parameter name is what a caller sees first, so I'll rename it to deltaScore and change the param doc to "Score to add." The example comment (100 plus 50 counts up to 150) stays, minus the now-redundant delta note. Behaviour doesn't change, and callers still need a look to confirm they pass deltas. While at it, tempCount in HudEvent_NormalScoringPresentation becomes scoringTileCount, which is also a rename only. No test is needed beyond checking that the countup still goes from curScore to curScore plus the argument.